Rebuilding laps from timing-line crossings can produce very short "laps" when the kart only passes through the line, and these get treated as real laps. They should be ignored, using one agreed minimum lap length shared by the analysis and the session loading code. Lap-time medians over single-precision values are also needed.

Today the analysis picks flying laps only relative to the best lap, within FlyingLapMargin of 1.02. It has no absolute floor on lap length. A crossing a few seconds after the previous one probably ends up as the "best" lap, and then almost nothing else falls within 2% of it. I want one public minimum, 10 seconds, kept next to the other lap thresholds in KartAnalysisBuilder. The loader's partial-lap dropping and any other callers can then refer to it instead of each choosing their own number. Whether a lap of exactly 10 seconds counts is up to each caller's comparison, and a test should pin that down at the boundary.

Lap times and similar values are floats, while Median takes doubles. I am adding an internal overload that widens each value and hands off to the existing Median, so the sort-and-middle logic stays in one place. A test should confirm it gives the same result as the double version for odd and even counts, averaging the middle two when the count is even. How Median handles an empty input still needs a look before callers rely on it.